The end-to-end fairy and end-of-world test is too lenient. After the fairy is tapped it only checks that some gold arrived or a shadow clone started running, so it passes no matter which present was given or how much it paid. It also never checks that reaching the end of the world is recorded. The test should pin the exact reward and confirm the arrival flag is saved.

Right now the test starts the game at stage 2000, wave 10, waits up to 300 seconds for fairyTreasureBoxBtn to appear, and taps it. Then it asserts that either the gold balance is positive or AvatarSkillCore reports a ShadowCloneRemainDuration above zero. The fairy's present is random, so the either-or was the only way to cover both outcomes. That also means a wrong gold amount, or a regression that pays in some other way, still passes. I'll seed the engine right after Game.Start with EngineHost.Seed(1) so the present is deterministic. Then I can require that the balance equals Formulas.EnemyBasicGold(2000) * 10. I'm assuming seed 1 yields the gold present, and I'll verify that when I run it. The seed has to be set before the wait loop, because the fairy's appearance and its present probably draw from the same random source.

The end of the test already checks that the EndOfWorldOverlayView title shows and that the stage text reads 2000. I'll also assert that PlayerPrefs "Arrived_EndOfWorld" is 1, which needs UnityEngine imported. That check lets the unit test in the enemy tests drop its own overlay walk-through and just start from the flag already set.